The printing code has accumulated clutter that makes it hard to read and review. The backing field for the OutputReceived event is named "t", and its add/remove loops use "v", "vv" and "vNew". Several handlers end their ToUpper line with a stray extra semicolon. There are unused locals, including a DPI read and date-parse results. The JPEG density written after resizing is a literal 320, separate from the resolution the image is actually set to, so the two can drift apart. Please tidy this up without changing subscription or event behaviour.

The OutputReceived event is backed by a private field called t. Its add and remove accessors run a compare-and-swap loop. They read t into vv, copy it into v, build vNew with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on t. The loop repeats while the returned value differs from v. The logic is sound, but with one-letter names it is hard to see which value is the snapshot and which is the result. The six output handlers raise the event by testing t for null and then invoking it.

I plan to rename the field to outputReceived, with expected for the snapshot, found for what CompareExchange returns, and updated for the new delegate. The loop condition then reads as found != expected, which says what it checks. I'll keep the lock-free loop rather than switch to a field-like event or a lock. Concurrent subscription is the documented intent in the summary comment, which I only rewrap so it uses the new field name. Every null check and invocation in the handlers moves to the new name.

Those handlers keep their null-check-then-invoke form. That form reads the field twice, so a handler removed on another thread between the check and the call could leave a null invocation. I'm not fixing that here, because this pass only renames and tidies. It is probably worth a separate change that copies the field to a local first.

The one place where output could differ is the resize routine. It calls SetResolution(newResolution, newResolution) on resizedImage. Afterwards it patches the JPEG density through CvImageMetadata.UpdateMetadada, because GDI+ under Mono writes none. That call currently hardcodes x = 320 and y = 320. I'll pass newResolution cast to short so the written density always matches the resolution the bitmap was given, and the "320" cannot be edited in one place but not the other. While newResolution is 320, as the nearby comments describe, the bytes should come out the same. The cast truncates any fractional part. A value outside the short range would wrap, which is unlikely for a print DPI but worth keeping in mind. The same block also reads graphics.DpiX into mydpix, which is never used, so that line goes.

The rest is small cleanup. In each handler, data = outLine.Data.ToUpper(); ; loses its empty statement. In CalculatePixelSpacing, widthSpacing and heightSpacing are first set to (double)0.0 and then overwritten. I'll declare them directly as 25.4 divided by HorizontalResolution and VerticalResolution. That arithmetic is already double, so the (double) casts add nothing, and the formatted string and the comma-to-dot replace stay as they are. In the date-validation helpers elsewhere, DateTime.Parse is called only for its exception. The result sits in an unused local foo, so I'll drop the assignment and keep the call and the try/catch as they are.

For tests, I'd subscribe two handlers to OutputReceived, ideally from different threads, and check that both fire on an output line. Then remove one and check only the other fires. Each handler should still set errorMessage and echoResult on lines containing its markers. A resize run at the current resolution should produce a JPEG whose stored density equals newResolution in both axes. CalculatePixelSpacing should return the same dot-separated string as before for an image with known resolutions.